Partial un-hold of inventory releases the wrong amounts. When several holds are grouped together, each hold is released by its own stored un-hold quantity, not by a share of the total requested. The total released must equal the requested quantity, taking holds smallest-first.

Right now the loop walks the holds in a group ordered by HOLD_QTY and calls ExecutePartialUnHoldById with item.UNHOLD_QTY.Value for every one of them. The requested total, unHoldQty, has no effect on how much each hold gives up. The sum released can therefore differ from what was asked. If UNHOLD_QTY is null, .Value probably throws. The comment says holds are released smallest-first, but the amount released has nothing to do with that order.

I'll keep a running remainQty that starts at unHoldQty. For each hold I release the smaller of what remains and that hold's HOLD_QTY, using GetValueOrDefault so a null counts as zero. I skip holds whose release would be zero or less and stop once nothing remains. If the request exceeds the total held, the leftover is simply not released. A test should pin down that a request smaller than the first hold touches only that hold, that a spanning request fills the smaller holds fully before partially releasing the next, and that a null HOLD_QTY is skipped.